In the service startup code, some variable names no longer say what the variables hold. The value that comes back from the config-path lookup is an error message, yet it is named as if it were a log path. A variable named for a code base actually holds the entry assembly's location. These names mislead anyone reading or maintaining the startup path. The names should describe what each variable holds, with no change in behaviour.

At startup the service calls GetConfigFilePath with an out parameter. When no config path is found, that out value is written to LogWriter.WriteLog and ServiceLogger.Write.Warn. It is a message describing the failure, but the local that receives it is called optionalLogPath. Inside GetConfigFilePath the out parameter itself is already named error, so I'll rename the caller's local to configError to match. The other mismatch is the local codeBase, which is assigned Assembly.GetEntryAssembly().Location rather than a code base URI. That location is then passed to Path.GetDirectoryName, so entryAssemblyLocation says what it is.

These are pure renames of locals, so the logic and control flow stay exactly as they are. I don't need to change the config-path logic or the error strings, and no public signatures change. This is part of a broader naming and unused-variable cleanup across the solution. The only check needed is that the project compiles and every use of each old name is updated. A test that covers a missing config and checks that the warning text is logged would still hold unchanged.